A welcome message that contains commas comes back cut off when it is shown at startup. Also, once the welcome message has been deleted on the server, a user who had already hidden it still gets the dialog. Commas should survive the round trip, and no stored message should mean no dialog.

Today this dialog fills textBoxMessage from the first column of the first row. A comment in the admin form says rows come back comma-joined, so a stored "Welkom, speler" probably does not arrive whole. The admin form will store commas as '~'. Here, and in its own load, I turn '~' back into ','. The loss probably happens in how rows are read back. Fixing it there would touch more code, so I choose the narrow encoding. The catch is that a real '~' typed into the message will show up as a comma.

The close check compares lMessageUitFile with the box text. With no stored message, that only closes the dialog when both are empty. Once a user has saved a hidden message, deleting it on the server leaves the file non-empty and the box empty, so the dialog opens with nothing to show. I close whenever lDataTable has no rows. A test should show "Welkom, speler" intact at startup, hide it, delete it, and then expect no dialog at the next start.